Several MediatR handlers carry names that don't match the request they serve. For example, GetAllProductionSheetQueryHandler actually handles GetAllOrderQuery. This misleads anyone searching for the handler of a given query or command. Each handler should be named after its request so the pairing is obvious.

In this file, the class that implements IRequestHandler for GetAllOrderQuery is called GetAllProductionSheetQueryHandler. Its doc comment even warns that the name differs from the request type. MediatR wires handlers by the generic interface, not by class name, so behaviour is fine, but the name points readers at production sheets when this handler serves orders. I'll rename the class and its constructor to GetAllOrderQueryHandler. The same mismatch appears elsewhere, for instance GetProductListQueryHandler serving GetAllProductQuery and UpdateManualRialWhDocumentItemCommandHandler serving UpdateManualRialCommand, so I'll rename those too, following the rule "request name plus Handler".

Registration is probably assembly-scanned, so no DI changes should be needed. Still, I need to grep for any explicit references to the old names, such as in tests, registrations or nameof uses, and check that no two renamed handlers collide within one namespace. The summary comment that explains the name mismatch should be updated or dropped. A test that resolves IRequestHandler for GetAllOrderQuery and gets back GetAllOrderQueryHandler would pin the pairing down.